Copying a user profile from the selected one in CBoxPerfil has an error path that can delete a profile that was already created. If anything in the try block throws after the copy succeeds, the click handler removes that profile. A failed or interrupted copy should report the error without deleting profile data from the page handler.

Today IbtAgregarperfil_Click declares IdPerfilUsuario outside the try. It fills it from CopiarPerfilUsuario, then copies permissions with CopiarPermisosUsuario. In the catch, if the id is above zero, it calls BorraPerfilUsuario before showing the alert. That catch covers the whole try block, including the success branch after the id and result check. So an exception raised after a complete, valid copy still deletes the new profile. The page cannot tell whether the copy was partial or finished. I think it should not be deciding on deletions here.

I am dropping the compensating delete from the handler. The id only matters inside the try, so I am declaring IdPerfilUsuario at the point of assignment. The catch keeps its existing MsgBox1.ShowAlert warning with the exception message. The open question is a copy that fails midway, where the profile is created but the permissions are not. Cleanup for that probably belongs in the data layer around CopiarPerfilUsuario and CopiarPermisosUsuario, and those still need a look to confirm they handle it. Tests should check that an exception after a successful copy leaves the profile in place. They should also check that a failure during the permission copy leaves no half-built profile behind, wherever that cleanup ends up living.